The velocity button handlers stage the numeric box value in a throwaway local named sd before passing it on. The name says nothing and adds clutter. Part of a wider cleanup of the project's forms, these handlers should read plainly and behave exactly as they do now.

Today btnSetVelocityWork_Click copies numericUpDownWorkVel.Value into a decimal called sd, then hands decimal.ToInt32(sd) to MCTL.G_Set_Velocity_Work. btnSetVelocityFast_Click does the same with numericUpDownFastVel and G_Set_Velocity_Fast. The local is read once and never used again, and its name tells the reader nothing. I will pass the control's Value straight into decimal.ToInt32. I could rename sd to something descriptive instead, but a variable used exactly once next to a clear control name adds nothing. The same single-use-local cleanup applies in the other forms being tidied alongside.

Behaviour must not change. Value is still read once per click, and decimal.ToInt32 still does the conversion, so truncation and any overflow behaviour for fractional or out-of-range values stay as they are. There is nothing new to test. A quick check that each button still sends its box's integer value to the matching MCTL setter is enough.